The go-to-line dialog carries small style leftovers that the rest of the codebase is shedding in a cleanup pass. It has redundant numeric casts when it sets up the line-number spinner, and a loop variable declared outside the loop that uses it. The code should read cleanly and match the conventions applied elsewhere, while behaving exactly as before.

In the constructor, `lineNumberUpDown.Maximum` and `Value` are assigned from the editor's `LineCount` and `Caret.Line` through explicit `(decimal)` casts. Those values are probably ints, and int converts to decimal implicitly, so the casts add nothing. The settings form has already dropped the same kind of cast on `indentSizeNumericUpDown`. In `FillMatchingLines`, `text` is declared before the foreach but only used inside it, so it belongs in the loop body. `BlockFoldingStrategy` had the same split-declaration pattern, and that one is already collapsed.

I'm keeping this purely cosmetic. The spinner bounds, the trimming, the lower-casing, the prefix check against `StringTable.ResolveString` and the combo box filling all stay as they are. If `LineCount` or `Caret.Line` weren't int-like, dropping the cast would stop compiling, so a build settles that. No behaviour should change. A quick check is to open the dialog on a document and confirm the maximum equals the line count, the caret line is preselected, and both match lists still populate.